When slot polling is started again while an earlier polling loop is still winding down, the old loop interferes with the new one. It can pick up the new loop's cancellation token, and when it finishes or is cancelled it marks polling as stopped or stops the fresh loop outright. A restart should leave exactly one running loop, with IsPollingSlots staying true.

Right now the polling loop in the slot controller reads this._cts on every pass. It checks cancellation, passes the token to UpdateSlotsAsync and Task.Delay, and on exit sets IsPollingSlots to false in its finally block. On OperationCanceledException it also calls Stop(). A newer start probably swaps in a new _cts. Once that happens, a loop that was cancelled but has not yet finished reads the newer token on its next pass, so it may keep running next to the new loop instead of exiting. Worse, its finally block clears IsPollingSlots for the live loop, and its catch calls Stop(), which cancels the newly started loop. The comment already notes that Stop can run twice for a single start.

My fix is for each loop to use the token source it was started with, held in the local cts, everywhere it currently reads this._cts. A loop only clears the flag and calls Stop() when this._cts is still its own source. I want to check how cts is captured at the top of the method and make sure it is taken before the first await. I prefer an identity check over a generation counter because the token source already identifies each start, so nothing new is needed.

A test should start polling, restart it before the first loop exits, and then assert three things: IsPollingSlots stays true, the second loop keeps polling, and a single Stop() still ends it cleanly.